State_Web_FurnitureDetail is declared in full in more than one place in the same namespace. Each declaration carries its own copy of the stat properties, the button delegates and their backing fields, so the type is defined twice and the project does not build cleanly. Each member should be declared exactly once, with the shop panel's visible surface left exactly as it is: the same names, types and get/set behavior. The other Redux state classes that are split the same way, such as State_Web_PreDisasterMap and State_Web_Shredder, need the same treatment.

Right now this file declares State_Web_FurnitureDetail as an ordinary class. A second file declares the same class in the same namespace and repeats most of the same members. Both copies have the _Btn_Buy and _Btn_Close fields, ConfigId, ShopInstanceId, the long run of ReactiveProperty stats from FurnitureType through SoldOut, and both delegate properties. Two non-partial declarations of one type can't coexist, and marking them partial on its own would just turn that into duplicate-member errors. So the work has two parts. I add the partial modifier to every declaration, and I make sure each member lives in exactly one part.

For this file I keep the two backing fields. Their doc comments explain that they start null and are handed back as-is, so they belong with that explanation. I also keep the block of stats from WeightMax onward, with some exceptions, plus CanBuy and the Btn_Close property. The exceptions I drop here are ContinuousPower, FacilitySpace, DemoTwoBlocked and SoldOut. I also drop the front block from ConfigId through CapacityH, and the Btn_Buy property. In the other part I strip everything except the explicit Btn_Buy accessor, which reads and writes _Btn_Buy. That field now exists only here, and the same-type partial split makes it reachable. The members I drop from both places here, such as ConfigId, FurnitureType and SoldOut, probably end up in another part of the class. I need to confirm that each one is declared exactly once across all parts. Otherwise consumers that bind to them will break.

I prefer this over the obvious alternative, which is deleting one of the two files outright. Both files carry documentation that is worth keeping, such as the notes on null backing fields and on ConfigId not notifying subscribers. The split also seems to be the pattern already being used for these Redux states. State_Web_PreDisasterMap and State_Web_Shredder get the same treatment: they become partial, and members that will be provided elsewhere come out. For PreDisasterMap that includes MapList, the detail-card properties, HasVehicle, VehRes, Btn_Go and Btn_RiotCancel. For Shredder it includes TrayTotal, TrayFree, IsPowered, HeadIcon, Yields and YieldCells. Their now-unneeded usings, Data_Web and R3.Triggers, go too, though I should confirm nothing left in those files still needs them.

The main edge case is accidental semantic drift. The move must keep every member's type and accessibility and its initializer, or lack of one. The FurnitureDetail ReactiveProperty stats have no initializer and stay null until assigned. PreDisasterMap's ReactiveProperty properties are initialized with new(). Whichever part ends up holding a member has to preserve that exactly, because callers rely on the current defaults. Btn_Buy has to keep going through _Btn_Buy and not become an auto-property with separate storage.

A test should pin down the shape of the type. Using reflection, each expected property on State_Web_FurnitureDetail, State_Web_PreDisasterMap and State_Web_Shredder should be present exactly once with its original type. A fresh instance should report the same default values as before. Assigning a delegate to Btn_Buy or Btn_Close should read back the same instance.